The verification guide dialog has to build and open under Mono's Windows Forms as well as on .NET. Today it relies on pieces Mono's Windows Forms lacks: the per-control DPI value, the DPI-changed event, and a core namespace import for the guide topic type, which now lives in the app's own namespace. The dialog should still size itself from the display's DPI. It should keep all eight sections and open scrolled to the requested topic. Without this, the guide cannot be offered from the main window or the sharing recovery dialog in the Mono build.

The dialog builds its layout in the constructor. It adds one panel per VerificationGuideTopic through a local helper, AddSection, and records each panel in the sections list. Its sizing code reads DeviceDpi in several places. It subscribes to status.TextChanged and DpiChanged to re-measure the minimum height, and on Shown it measures, scrolls to the panel for the requested topic using sections.Single, and focuses search. It also imports GpuWindows.Core.

Two of these things do not exist on Mono. Control.DeviceDpi is missing, so every DPI-scaled measurement fails to compile. The DpiChanged event is also missing. The GpuWindows.Core import is a third problem. VerificationGuideTopic is now declared in the GpuWindows namespace next to the theme and control helpers, so the import is at best unused, and it breaks the build if that namespace is not part of this build.

For DPI, I don't want to edit every call site that reads DeviceDpi. I'll add a private `new int DeviceDpi` property on the dialog that returns DisplayDpi.Value. Member lookup will find it before the base member, so the existing scaling code compiles unchanged and scales by the screen's DPI. MainWindow and SharingRecoveryDialog use the same shadowing line with the same comment, which keeps the port consistent and makes it easy to grep for later. Adding a compatibility base class is an alternative, but these forms already derive straight from Form, and a one-line shadow is far less intrusive. One thing I'll check: anything that reads DeviceDpi through a Control or Form reference still gets the base member, so the shadow only helps code inside this class.

The DpiChanged subscription gets deleted, not replaced. On Mono the DPI is a single screen value that does not change while the dialog is open, so there is nothing to react to. Re-measuring still happens on Shown and whenever the status text changes, which covers the cases that can actually happen. On .NET, dragging the dialog between monitors with different scaling will no longer trigger a re-measure. I accept that for now because the value being shadowed is the screen DPI anyway.

I'm also renaming the local helper from AddSection to section, to match the lowercase helper style used across the window code, such as reveal, select and showVerificationGuide in MainWindow. That means updating all eight call sites and the comment on Shown that tells maintainers each topic needs exactly one call. The lambda in sections.Single already uses a parameter named section. The shadowing rules of current C# should accept that, but I'll confirm it compiles on the Mono toolchain. If it doesn't, renaming the lambda parameter is the fallback.

The section texts and topics stay as they are, so the one-section-per-topic invariant still holds for all eight enum values. A test should open the dialog for each VerificationGuideTopic and confirm that Shown does not throw, which catches a missing or duplicated section. It should also check that DeviceDpi inside the dialog equals the display DPI, and that the measured minimum height is positive after construction and after the status text changes.